The client's C# files have built up `using` directives that nothing references, and some namespace imports no longer match where types actually live. The goal is for every file to import only what it uses and to resolve types through the right namespaces. This cuts compiler and IDE noise, speeds reading, and makes real dependencies between modules clear.

This file imports several namespaces that it probably no longer needs: `Components.State.Extensions`, `Belnevo.Gaming.Common.Extensions`, `PurchaseTrackingSystem`, the BelneVo `Components.State` and `Scripts.Utils` namespaces, and `Stores.HideInspector`. I expect removing them to cause no lookups to fail, but I still need to confirm that no extension method the file calls comes only from one of them. Unused extension namespaces are easy to miss, because the call site never names them. The file does need `Utils`, so I am adding that import. This is the same cleanup going on across the project, where other files are also trimming imports or switching to `using static` forms such as `Utils.ResourceManager`.

I am taking each removal on its own merits rather than blanket-deleting. An extension or attribute type can quietly bind through a namespace that looks dead. The aliases `Time` and `Void` stay as they are, because they settle name clashes. There is no runtime behaviour to test. The check is that the whole client compiles cleanly, with no new ambiguity errors between `Utils` and the namespaces still imported, and that behaviour in the IAP and analytics paths is unchanged.